The headless player cannot drive the game yet. It only ticks frames without loading the game's first scene. Its "tap" command, though described in its help comment, is not handled. Its "screen" command prints only the names of the active root objects, which says nothing about what the player sees. I want it to start the game at its first scene. "tap" should press a UI object by its path, or fire a button that is wired in the editor to a public method, including debug-panel options. "screen" should list each open screen with its texts and the things that can be tapped. Then a scripted session can actually play through the menus.

Right now Main ticks the player loop once, prints "MinisRun started" and reads commands. Only wait, key, screen and quit do anything. The header comment already advertises "tap <path>", but the switch has no case for it. Nothing loads a scene, so the game never gets past an empty world. Screen only prints the names of active roots, which could be anything. So the missing pieces are a start, a tap and a readable screen dump. I add a call to GameStart.Run() before the first tick so the game enters its first scene the same way the real build would.

For tap, the obvious reading is a GameObject path. I try GameObject.Find first, and on a hit I send pointer down, up and click in that order with a PointerEventData built on EventSystem.current. Unity's event system sends each event to the object hit, or else to the nearest parent that handles it. I mirror that by walking up the transforms until some object yields handlers, and I skip disabled Behaviours. That matters because Buttons usually sit on the parent of the clicked graphic.

Paths alone are not enough. Many buttons are wired in the editor to a public method whose listener I cannot easily reach, and the debug panel calls methods on SROptions.Current. So when Find fails, I treat the argument as Type.Method with an optional single argument. I resolve the type by short or full name across all loaded assemblies. I tolerate ReflectionTypeLoadException by using its partial Types array. If the type is named SROptions, the receiver is SROptions.Current. Otherwise it is the last enabled component of that type under the roots, since the last one found is the one drawn on top. I match the method by name and by parameter count (zero or one), which settles overloads well enough. I convert the argument with Enum.Parse for enums and with Convert.ChangeType in invariant culture otherwise.

The edge cases are mostly about failure. If neither form resolves, I print "nothing to tap" and return without ticking, so a typo does not advance the game. Split with RemoveEmptyEntries and the dot must be past position zero, so input without a usable Type.Method is rejected instead of throwing. A handler or a parse can throw. Unity logs handler exceptions and keeps going, so I catch everything, unwrap TargetInvocationException to its inner exception, and write type, message and stack trace to stderr. The frame still runs after a tap that threw, just as it would after one that succeeded.

For screen, I print every BaseDialog found under each root with its type name and full path. Below each one I print its Text and TMP_Text strings, with newlines escaped so each stays on one line. I print a "button" line with a path for anything carrying a click or pointer-down handler, so the paths can be fed straight back to tap. I recurse only into children that are activeSelf and are not dialogs themselves, so nested screens list their own contents and nothing appears twice.

To test, start the player, run screen and check that the first scene's screen appears with a button path. Tap that path and check that the next screen appears. Tap a Type.Method with an enum argument and one with a number. Tap a bogus name and check that "nothing to tap" appears without a frame advancing. Make a handler throw and confirm the message and trace go to stderr while the session continues.